Across the data-access layer, many calls to the SQL helper's ExecuteNonQuery and ExecuteDataTable pass the command text as `x.ToString()`, even where `x` is already a string. Examples are the paged text returned by `SqlHelper_Extend.DoPageInfo` and the delete statements in the certificate project code. These calls add noise and suggest the value is something other than a string, which misleads readers. I want these call sites to pass the string directly. Every query and delete must still send the same SQL text and parameters and return the same results.

In this file, four methods build SQL and hand it to the helper with a redundant conversion. The delete method passes `sql.ToString()` to ExecuteNonQuery and reports success when the affected-row count is greater than zero. The three paged methods take the string returned by `SqlHelper_Extend.DoPageInfo` (`SqlOrder`, `sqlOrder`) and pass `.ToString()` of it to ExecuteDataTable. `SqlOrder` and `sqlOrder` are declared as `string`, and `String.ToString()` returns the same instance, so the call does nothing. It also hints at a StringBuilder that is not there.

I don't want to add a new helper overload or wrapper. The fix is to drop the call wherever the receiver is really a string. For each site I first confirm the variable's declared type. `sql` in the delete method is probably a plain string, but I check, because if it were a StringBuilder, removing the call would change which overload is chosen or stop the code compiling. The same check applies to the sibling files in the Plan, Summary, YZCertificate, Apprentice, Teacher, ComputerRoom and Implement DAL code, and to other files that need the same edit. Two of those sites pass something called `sb` into DoPageInfo, and its type is worth a look.

The main edge case is null. Today, a null string would throw a NullReferenceException at the call site. After the edit, the null would reach the helper instead, and the failure would appear there. That is probably moot, because these values are literals, concatenations, or DoPageInfo output, but I note it. Otherwise behaviour should not change: the same text, the same parameter arrays, `CommandType.Text`, and the same `> 0` result for deletes. A test should pin down that a delete of an existing id returns true and a missing id returns false. It should also check that the paged queries return the same rows and page counts as before for a given set of filters and page settings.